The "no device connected" checks throw `ZALROVOException` with the bare number -264892393. This happens in the power supply wrapper and in the motion, oscilloscope, process control and firmware management wrappers. Nothing tells a reader what the number means. One place even carries a comment with a different-looking name. A typo in any copy would silently produce a different error.

These throws should refer to the shared, named "connection not established" error code from the exception manager. The code value callers receive must stay the same, so existing error handling keeps working.

In the power supply wrapper, every public member first checks whether `_connectedDevicePowerSupply` is null. If it is, the member throws `new ZALROVOException(-264892393, null)`. The members are `SetTargetMode`, `GetActualMode`, `SetOperationMode`, `GetOperationMode`, `ClearError`, `Wait`, and the `IsDischargeDone`, `IsError` and `IsTransitionDone` getters. Two of them, `SetTargetMode` and `SetOperationMode`, do this inside a `TaskDelegate` handed to `ExecuteTask`. The rest check on the caller's thread. The same literal appears in the axis, motion, oscilloscope channel, process control and firmware management wrappers. The firmware copies carry a trailing `//ZALROVO_DEVICE_NI` comment, and it is unclear how that name relates to the number.

The problem is purely one of expression. The number is the project's "connection not established" code, but each file spells it out by hand. A reader has to already know what -264892393 means. Nothing ties the copies together, so a mistyped digit in one place would compile and go unnoticed until someone got an unexpected code.

I'll replace each literal with `Utils.ExceptionManager.ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED` and leave the surrounding code alone. That means:
- the same constructor overload, still passing null as the inner exception where it did before;
- the same placement before each `try` block;
- the same split between delegate-based and direct calls.

The code also suggests a bigger refactor. The axis wrapper seems to wrap this check in a small helper method, and I could pull a similar guard into the power supply class. I'm not doing that here. The aim is to name the code, not to reshape control flow. Some of these throws sit inside `TaskDelegate` lambdas, and others sit in property getters. A shared guard would need care in both places, and it would make this change harder to review across all the affected files.

The key requirement is that the named constant carries exactly -264892393. Nothing in the exception manager is shown here, so I still need to check that the member exists and holds that value, or add it with that value. Whatever type it has must work with the `ZALROVOException` constructors, both the one-argument form used in the motion and firmware files and the two-argument form used here. If the value differed, every caller comparing codes would break. It also needs to be a compile-time constant or a static readonly value reachable from all these namespaces through the `Utils.ExceptionManager` path. I'll update the doc comment on `_connectedFirmwareManagement` that quotes the number, and search for any remaining -264892393 literals in the other files involved.

Several behaviours must stay as they are. The throw sits before the `try`, so it never passes through the conversion done in the catch blocks. For `SetTargetMode` and `SetOperationMode`, the exception is still raised inside the delegate. It reaches the caller however `ExecuteTask` already propagates delegate failures, which this work does not touch. The direct paths, such as `GetActualMode`, `ClearError` and `Wait`, still throw synchronously.

Tests should leave a wrapper with no device connected and call each member in turn:
- each must throw `ZALROVOException`;
- the error code it carries must equal the named constant and also the literal -264892393, which pins the value against accidental change;
- the inner exception must be null for the two-argument form;
- for `SetTargetMode` and `SetOperationMode`, the test should confirm that the same exception and code still come out through `ExecuteTask`.

A similar check on one member each of the motion, oscilloscope, process control and firmware wrappers would confirm that every site uses the same value.